The positioning code for the cone tips and cone lines in the soil viewer casts the ellipse's Height and Width to Double before using them. These properties are probably already doubles, so the casts do nothing. They make the long offset expressions harder to read and get flagged as redundant by code analysis. I want that noise gone so the placement maths reads plainly. Every computed Top and Left value must stay exactly as it is, including the half-pixel and fixed-pixel offsets. Nothing should move on the canvas.

Every placement call in this class reads an ellipse's Canvas.TopProperty or Canvas.LeftProperty with GetValue and casts that result to Double. It then adds an offset built from the same ellipse's Height or Width, which is also wrapped in a Double cast. Examples are the half height plus 0.5 for the side tips, the full height for the end tip, and the extra 15 down and 14 left for the end tip and ellipsePath.

Those two casts do different jobs. GetValue returns object, so the cast on it is a real unboxing and has to stay. The cast on Height and Width only has a job if those properties are not already double. The items in ellipseList are probably WPF Ellipse shapes, and on those Height and Width are doubles. If so, the cast is an identity conversion and is pure clutter. It also makes the reader wonder whether it guards against integer maths.

That last question is the one thing to settle before editing. Several expressions divide by 2, such as Height / 2 and Width / 2. If the element type exposed integer dimensions, removing the cast would turn those into integer division. An odd width would then lose its half pixel and shift the shapes. I need to confirm the element type of ellipseList and that its Height and Width are double. Only then does dropping the cast keep the arithmetic identical. With doubles, Height / 2 is floating-point division either way. The comment's example still holds: Top 40 and Height 10 give 45.5.

I could go further and replace the GetValue/SetValue pairs with Canvas.GetTop and Canvas.SetLeft, which remove the remaining casts too. That would touch every line in more ways than needed and mix a style change with a tidy-up. So I am limiting this to the redundant casts on Height and Width. I am also leaving the parentheses around those terms as they are, so each expression keeps its original grouping. The ZIndex values, the shared RotateTransform, the 66.5 rotation and the offset constants all stay as they are.

For edge cases, an ellipse whose Height or Width was never set reports NaN. Casting NaN to double did nothing before, so the result is the same NaN afterwards. The same goes for ellipseList.Last() when the list is empty: it throws before and after. No other code needs to change with this, although the rest of the project may have the same pattern and could be checked separately.

A test should pin the computed positions. It should place an ellipse at known coordinates, for example Top 40 and Height 10, with an odd width. It should then check that the side cone tip and line land at the half-height-plus-0.5 top. The tip's Left should equal the ellipse's Left plus its width, and the line's Left should be one more than that. The end tip, line and ellipsePath should come out at the same values as before, including the +15 and −14 offsets. Using an odd width catches any accidental switch to integer division.